Each time the mode selector screen is enabled, its exercise, check and introductory toggles get another set of handlers attached. After several openings, one toggle change refreshes the modes many times over. A toggle change should refresh the modes exactly once, however often the screen is opened.

In OnEnable, ModeSelecterViewController calls SetModes and then attaches a lambda with AddListener to the onValueChanged of exerciseToggle, checkToggle and introductoryToggle. Nothing ever detaches those lambdas. Because they are anonymous and recreated each time, a later RemoveListener cannot match them. After n enables, one click therefore sets the mode flags and calls SetModes n times. I clear each toggle's onValueChanged with RemoveAllListeners just before re-adding. The alternatives would be to store delegates and remove them in OnDisable, or to register once in Awake or Start. I would rather keep the registration where it already is. The catch is that RemoveAllListeners also drops any other runtime listener on those toggles. Whether anything else hooks them still needs a look. Listeners assigned in the inspector are persistent and stay.

The comment must describe the new behaviour. Ignoring the bool value, so that switching a toggle off still selects its mode, is existing behaviour that I leave alone. A test should enable and disable the component several times, flip one toggle, and check that SetModes runs once.